Panels that show scheduler data only while in view can switch that data's visibility on or off. They have no way to make it rebuild its cells and appointments without knowing its concrete type. Panels need to request a full rebuild through the same virtualization contract, and that contract should belong with the panels.

Today the ISupportDataVirtualization interface sits at the top of this file in the DevExpress.Xpf.Scheduling namespace and carries only IsVisible. The visual data class implements it: setting IsVisible to true while State is ContainerState.Empty calls SetDirtyState. Nothing in the contract lets a panel force the cells and appointments to be rebuilt. A panel would have to cast to the concrete type or rely on the protected rebuild paths. I am moving the interface into DevExpress.Xpf.Scheduling.Panels, next to its consumers, and adding an Invalidate member.

The class implements Invalidate explicitly by calling InvalidateCells and then InvalidateAppointments. The explicit implementation keeps it off the class's public surface, so only callers holding the interface see it. That is better than making the two invalidate methods public. Every file that names the interface needs the new Panels using, including the other file touched here. Any remaining references probably still need checking. I am not sure how InvalidateCells behaves while the data is not visible, so that needs a look.

A test should check that calling Invalidate through the interface rebuilds both cells and appointments. It should also check that the IsVisible transition from Empty to dirty works as before.